The part-world section of the game's partial class no longer builds. The prefab targeting, vehicle dismount and support-height code refer to helpers and constants that do not exist, or whose types no longer match. Saves written by the part-world writer also cannot be read back. Please make this code compile again. Loading a save should restore the part-world header, the part edits, each local player's chosen part, the removed town parts and the placed town sets, and should reject malformed lines with a clear error. Until then neither building nor saved part worlds work.

Several things in this file do not resolve. `PrefabTargetFromCamera` calls `PrefabBad` on its failure paths, but no such helper exists in its scope. The vehicle support code clamps against `PartWorldMaximumBodyY`, which is not defined. The dismount search uses `FlyingVehicleStandingLift` and `WithBalloonCell`, which are also undefined. It also calls `FlyingVehicleCellIntersects` and reads `BrickPartWorldConstants.MaximumBodyY` and `WorldPlateHeight`. `BodyHeightWorld` is apparently no longer a float, so adding it to `ModelOrigin.Y` no longer fits into a float local. The early return in `GetBrickPrefabTarget` builds a `BrickPartPrefabBuildTarget` with three arguments, which no longer matches its constructor.

For the prefab failures I will give `PrefabTargetFromCamera` a small aim scope that carries `local` and `turn`. A local `PrefabBad` will then forward the reason and hit point to `FailPrefabTarget`, so every existing failure call keeps its short form. The early return in `GetBrickPrefabTarget` will spell out the full target. It will keep `s.QuarterTurns` so the UI still knows the current rotation even when no model is chosen. I will also give `force` a default of false, because callers should not have to pass it.

For the constants I will derive everything from `BrickPartWorld.MaximumPlateY` and `BrickPartCatalog.WorldUnitsPerPlate` rather than hard-coding numbers. The highest body becomes the top plate row in world units, and the standing lift becomes one plate. The dismount check's plate tolerance will use the same plate value. `WorldUnitsPerPlate` is probably a double, like `BodyHeightWorld`, so I cast to float at each use. `WithBalloonCell` centres an exit spot in its own cell unless that cell is the vehicle's cell, in which case the position is kept. `Good` already only calls it for other cells, so the two agree. The hull test switches to `FlyingVehicleCellOverlaps`, which I still need to confirm has the same argument order.

The bigger gap is loading. `BeginPartWorldLoad` resets the pending save, edits and choices, but nothing fills them. I will add a line reader keyed the same way the writer is, so the two stay in step.
- "partworld" carries version, seed and next id.
- "partedit" is either a bare id, meaning a removal, or eight fields for a placement.
- "partchoice" holds a local slot that must be 1 to 4, plus part, colour and turns.
- "townpart" is a single encoded long.
- "townset" holds slot, model, x, y, z and quarter turns.
- "partslayoutversion" is accepted and ignored.
- "towncaferevision" sets the café flag when its value is "42684".
- Anything else falls through to `ReadCityLine`.

All numbers parse with the invariant culture, so a machine with a comma decimal separator reads the same file. Any shape or parse error throws `InvalidDataException` with a Dutch message. I still need to check that `System.IO` is in scope for that exception.

Removed town parts and placed sets are applied to `World` line by line by rebuilding arrays. That costs quadratic time, but save sizes make it acceptable. The placed-set rebuild concatenates `PlacedTownSets` with `ParkedPlacedTownSets` so that parked sets are not lost when a new one is appended. The existing load entry point probably has to route keys to this reader, and that call site needs a look.

Tests should round-trip `WritePartWorldLines` through the new reader and compare the resulting part world, choices, removed parts and sets. They should run once under a culture that uses commas for decimals. They should also check that a bad header, a seven-field edit, a local slot of 0 or 5, and a non-numeric town part each throw. For dismount, a vehicle beside a one-plate step should still yield a supported exit that does not overlap its own hull.